When the contract-extension wizard opens the follow-up document, it should preselect the numbering series named in the U_SoucheP parameter. Today the series combo silently keeps its default, so documents are numbered in the wrong series unless the user notices and changes it.

The wizard reads SeriesName from a recordset and calls Select on combo "88" with psk_ByValue. In SAP document forms that combo's value is probably the numeric series code, and the name is its description. So matching a name against values never succeeds. The Try/Catch swallows the error, and the form quietly stays on its default series. Switching the search key to psk_ByDescription lets the name we already have match. The alternative would be to change the query to return the Series number and keep ByValue. That touches more code, and the same name-based pattern appears in the contract-termination wizard and in the delivery lookup, so those get the same fix. While checking, I notice frmGenereDocs passes strings like "13 --" with psk_Index, which should also be psk_ByValue.

One edge case: if two series of the same document type share a name, ByDescription probably picks the first. A failed match still falls back to the default series silently. The tests must make the default series differ from the configured one, otherwise a no-op selection still passes. That means adding a second delivery series beside BL-P, and for the termination wizard an invoice series named like the configured one. They should then assert the saved document's Series column.